The artifact purchase code has to keep building and behaving the same now that the rewarded-video provider takes a separate cancel callback between the success and failure callbacks. The analytics call for hard-currency artifact purchases should pass its flag explicitly. A leftover unused import should go so the shared model code stays tidy.

When an artifact is bought with hard currency, the success callback calls `AnalyticsManager.Instance.PurchaseOfArtifacts(artifact)` and leaves the second argument to its default. The ad-based path already calls `PurchaseOfArtifacts(artifact, false, forContinue)`. It passes the failure handler to the rewarded-video call by name, as `onFail: onFail`. The rewarded-video entry point now has an `onCancel` slot between `onSuccess` and `onFail`, as `AdvertisementManager.ShowRewardedVideo(source, onSuccess, onCancel, onFail)` shows. I want that slot filled on purpose rather than left to a default. I pass `null` for cancel so a cancelled video simply does nothing here, and `onFail` positionally. This works because the provider wraps each callback in `SafeInvoke`, which presumably tolerates null; I should confirm that. It means a cancel does not report a failure, and the artifact screen should not rely on `onFail` firing for it.

For the hard-currency path I pass `false` explicitly, so both calls match and still compile if the parameter loses its default. I need to check the `PurchaseOfArtifacts` signature so that `false` keeps today's meaning. The `Common.AppContext.Globals` import is unused, so I drop it. A test should cover three things. The ad path activates the artifact and logs analytics only on success. Cancel triggers neither the success nor the failure callback. The hard-currency path still logs the purchase exactly once.